Under Mono, clicking a text-valued check box cell in a grid twice in a row gives the wrong tick. The quote's "Gerar OP" column is one example. The second click is meant to undo the first, but the cell does not come back to its original state. That puts items into or out of the production order against what the user asked. Two clicks on the same cell should toggle it twice, just as on Windows.

Mono's check box cell decides its tick, and what a click toggles, from its value only when that value is a bool. Otherwise it uses its edited value once that value is marked changed. Our cells hold text, so the CellPainting handler primes EditingCellValueChanged and EditingCellFormattedValue with whether Value equals TrueValue before each paint. That works for one click after a paint. A second click is different. It ends the first click's edit, and storing that value unmarks the edited one. Then it begins a new edit with no paint in between. So nothing re-primes the cell, and the toggle starts from a stale or unmarked state.

The fix is to prime the cell again in CellBeginEdit, using the same logic against cell.Value. The check on FormattedValue being a string keeps Windows, where it is a bool, untouched. I'd rather hook the edit start than force a repaint, because a repaint would be indirect and order-dependent. I keep the paint hook too, since drawing still needs it. The test helper should simulate real mouse down, up and click at the cell's centre, repeatable a given number of times, instead of calling OnCellContentClick. The quote test should click the second item's Gerar OP twice and check that it stays clear and out of the order.